When the user picks a destination in the browse dialog and clicks OK, the caller gets nothing back: the selected object comes back null and the selected path comes back empty, even though a node was highlighted. The choice has to survive after the dialog closes. Otherwise a backup destination picked in the wizard is silently lost.

Right now GetSelectedObject and GetSelectedPath read m_treeView.SelectedNode on demand. Callers use them after ShowDialog returns, and by then the OK handler has set DialogResult and called Close. Once the closed dialog's window handle goes, the tree forgets its selection. SelectedNode then reads as null, so the object comes back null and the path comes back as an empty string. The validation before Close has just confirmed that a node is selected, so the selection is known to be good at that moment.

The fix is to capture the node into a field, m_selectedNode, in the OK path right before setting DialogResult and closing, and have both getters read that field. It stays null on cancel, which keeps the "nothing chosen" behaviour. The node still holds its Tag, Text and Parent chain after the tree loses its handle, so the path walk and the BackupToAWSS3 special case keep working on it. A test should open the dialog against a real bucket, select a node, press OK, and then check that both getters return the chosen object and path after the dialog has closed.